In the hook on CS08_Ending.OnBegin, the reflected handle for the private `endingDialog` field is held in a local named `textFade`. That name suggests a different field and misleads anyone reading or extending the hook. The local should match the field it refers to, and runtime behaviour should not change.

ModOnBegin calls the original OnBegin, then uses reflection to get two private instance fields from CS08_Ending. One is "endingDialog" and the other is "vignette". The "vignette" handle is stored in `pie`, and `pie.SetValue(self, img)` replaces it with an image centred on Celeste.TargetCenter. The "endingDialog" handle is stored in a local called `textFade`, and at the end `textFade.SetValue(self, act)` writes to it. The code works, but the local's name does not match the field. A reader could easily think the hook touches some text-fade field that it never touches.

I'll rename the local to `endingDialog` at its declaration and at its one use in the final SetValue. The string passed to GetField stays as it is, so the reflection target and what gets assigned do not change. I'm leaving `pie` alone because the name clearly reflects the pie image assigned through it. No other files reference this local, so nothing else needs to change. A behavioural test is not needed; the file only has to compile, and the ending should still show the chosen dialog and image.